Saving data under a name that already exists on an element does not update the stored data. It writes to a fresh storage slot that the name never points to, so later reads still return the old content. Re-saving under an existing name should overwrite the data that the name refers to.

Right now the save path makes a new guid on every call. It registers name → guid in REXStorageExtensions only when the name is missing. It then always writes the buffer and the header under that new guid. When the name already exists, the mapping keeps the old guid, but the data goes to a new, orphaned entry. A reader that resolves the name gets the stale buffer, and each re-save probably leaves more unreferenced data behind.

The fix is to keep the guid as a string and, when the name is already present, replace it with the guid stored in extensions.Extensions[name]. REXStorageExtensionData and REXStorageExtensionHeader then write to the slot the name points to. I could instead delete the old entry and register a new guid, but reusing the existing id is simpler and keeps any other references to that id valid. A test should save twice under one name with different content, then load by name and expect the second content. It should also check that the mapping still holds the original guid.